GetRemoteUserData and GetLeaderboard in GameServer each carry their own copy of the same logic. That logic queues a command, decodes the Base64 answer, parses the JSON into a response object (null on failure) and invokes the callback. The copies can drift apart, and every new query endpoint invites another paste. I'd like that shared handling to live in one place, so that adding a request is a one-liner and all endpoints behave identically. The callbacks callers see should stay the same.

Right now GetRemoteUserData builds its chunk, adds a Command to CommandsManager, and passes it a delegate. The delegate leaves the response null, runs JsonUtility.FromJson<RemoteUserDataResponse> on data.DecodeFrom64() only when res is true, and calls callback if it isn't null. GetLeaderboard does exactly the same with UserInfoResponse. The only things that differ are the op name, the chunk and the response type. So I'll pull the body into a private generic Request<T>(op, chunk, callback), with T constrained to class so that T response = null compiles. Both public methods keep their signatures and just forward to it. I'd rather do this than a non-generic helper taking a parse function, because the type parameter covers the only varying part and the callers can infer T from the callback.

One thing to watch: GetRemoteUserData currently calls FlushQueue(false) after adding the command. I need to check whether GetLeaderboard's current body ends with the same call. If it doesn't, the helper must not silently change when either request gets sent. Either the flush lives in the helper and both callers expect it, or it stays where it was. The null-callback guard and the "null response on failure" behavior carry over unchanged. A test should check that a successful Base64 JSON reply yields a populated object of the right type for both endpoints. It should also check that a failure passes (false, null), and that a null callback doesn't throw.